Several test files each copy the same inline call that registers a test credit card through the app's credit card service, with the same card number, expiry and CVV. Only the holder name and optional card name differ. Tests should register a card in one uniform way, so card details live in one place.

In this test, and in several sibling test files, setting up a member with a card means resolving ICreditCardService from BRIVARENStandardDIContainer on the main thread and calling RegistrationCreditCard. Each call builds a RegistrationCreditCardInfo with "4111111111111111", month "12", year "29", CVV "123", passes false and null, and sets CardholderName differently. One caller also sets CardName to "通勤用". The duplication means changing the test card data touches every file, and the using directives for NorsaRa.Services.Models exist only for that.

I'll put a small internal static helper next to RegisterMember in JobsTests. It takes the run, the holder name and an optional usage that defaults to null and feeds CardName, and it returns the Task from run.Host.OnMain. I considered a helper that builds only the info object. I rejected it because every caller also repeats the container lookup and OnMain wrapping. Then I'll drop the now-unused Models imports, and the unused Dependency and Services imports where nothing else needs them. Ordering around Host.Start stays as each test has it. The existing tests cover this, so passing with unchanged results is the check.